The code that writes Settings.xml with its schema lives in three places: the settings loader, the Settings dialog, and the test helper. The test expectation for the "no debit tables" warning is also repeated word for word in two test classes. If the file format or that message changes, copies will drift apart. The goal is a single source for each, with unchanged behaviour.

Right now LoadSetting writes the default settings to disk when it creates them. The Settings form's save handler does the same work, with a comment saying it writes "the same way as LoadSetting". The Ui test helper builds its own StringWriter, calls WriteXml with WriteSchema and then File.WriteAllText. I am adding a public static Save on LoadSetting that builds the path next to the executable and writes the dataset with its schema. The loader, the form and the test helper will all call it. I am not keeping a private helper or leaving the test writing its own copy, because the point is for the test to go through the same code the program uses. One small difference to note: the test helper's SettingsPath joins the directory with "/" while Save uses "\\". Both should point at the same file on Windows, and SettingsPath still drives File.Delete and ReadSettings.

In the tests, DatabaseTests and MainFormTests each declare a private NoTables constant with the same Hungarian warning text. I am moving it onto Ui as a public const and pointing both classes at Ui.NoTables. The assertions stay as they are. They should still expect exactly that single message when opening or saving against the "Empty" catalog or with no database reachable. The settings round-trip test should still read back what was saved.